The pipe-linking code in the level generator is hard to follow because of two local variables whose names say nothing about what they do. One is called i_xJoueur ("x player"), but it has nothing to do with the player: it decides whether the vertical run of link pipes goes one step further to fill the corner cell when there is a horizontal offset. The other is a bare bool b that marks whether a connected pipe was found in the inactive list. I'd like these renamed so that the intent is clear, with generation behaving exactly as it does now.

In both places where the generator links two pipes, it computes i_Xdistance and i_Ydistance and sets an int to 1, or to 0 when i_Xdistance is zero. It then walks the vertical link with k running from 1 while k is less than i_Ydistance plus that int. So when there is a horizontal offset, the vertical run takes one extra step and covers the corner where the path turns. When the pipes are vertically aligned, the run stops short of the target pipe. The name i_xJoueur hides this completely. I'll rename it i_cornerStep so that the loop bound reads as "distance plus the corner cell". After each link there is a loop over li_pipeConnected that searches li_inactivesPipes with a flag b. It records the matching index and calls RemoveAt on it. That flag becomes found.

I'm deliberately only renaming. The two linking blocks are nearly identical, and pulling them into a shared helper is tempting, but that would widen the change and risk subtle differences. One block indexes from l_coord[i_last] and the other from l_coord[li_pipeConnected[i_chooseBetween]]. I'm also not touching the removal loop's behaviour. It keeps the last matching index rather than breaking on the first one, and a rewrite to IndexOf or Remove could change which entry goes if duplicates exist. The "Test is Xdistance = 0" comment stays as it is. Every use of both variables is local to its method, so no other code in this file depends on the names. Other files changing alongside this need their own look.

Since nothing should change at runtime, the useful check is a regression one. With a fixed random seed, the generated coordinate lists and the remaining li_inactivesPipes should be identical before and after. That check should cover both the case where i_Xdistance is zero and the case where it is nonzero, so that the corner-step bound is exercised both ways.